Saving an employee or an order from the viewports does not keep the user's edits. After clicking Save, changing a first name or city on an employee, or the freight, required date, shipped date or ship city on an order, and then loading the record again, the old values come back. The save appears to succeed, but nothing the user typed reaches the database. Saving should write the values the user has just entered, for both employees and orders. Reloading the record should then show those values, and fields the user did not touch should keep their previous contents.

The employee update command, sqlCmdUpdateEmployee, gets its parameters here. Each one is built with the full SqlParameter constructor, which takes a source column from tblSelectEmployee and a source row version. Every parameter, from @EmployeeID through @Notes, uses DataRowVersion.Original. The order update command, sqlCmdUpdateOrder, is cleared and rebuilt the same way against tblSelectOrder, and all of its parameters also use Original.

That version is the cause. When the adapter processes a modified row, each parameter takes the value the row held when it was last accepted, which is the value loaded from the database. The UPDATE fires, but it writes back exactly what was already stored. So the save "works" while discarding every edit. The comment above the employee parameters even says that Original reads the value the row held when it was last accepted, which is precisely the wrong value for the SET side of an update.

The fix is to bind every parameter to DataRowVersion.Current, so the adapter reads what the row holds now, including the user's edit. I could try to make Original match Current instead, for example by accepting changes before the update. That would leave the row Unchanged, and the adapter would then skip it entirely, so it is not an option. I could also split the parameters into original-valued keys and current-valued data columns. That split only matters for optimistic concurrency or for editable keys. @EmployeeID and @OrderID are probably not editable in these viewports, so Current and Original should agree for them, and they still serve to locate the row. I still need to look at the SQL text of both commands to confirm the keys appear only in the WHERE clause. Switching everything to Current is the smallest change that makes the values flow.

There are some edge cases. Nullable columns such as Region, Notes or ShippedDate will now send whatever the current row holds, including DBNull when the user clears a field. For orders, an unchecked shipped-date picker presumably writes DBNull into ShippedDate, and that should now reach the database. The order parameters are declared with isNullable false. As far as I know, that flag is descriptive rather than enforced when the command runs, but I want the test to confirm that an empty shipped date round-trips. Another point: the orders viewport only pushes a text field into the row when focus leaves it, so a save must follow a focus change for the last edit to count. That is a viewport concern rather than something this code controls.

Beyond the version swap, the comments have to change too. The employee comment should describe Current as reading the value the row holds now, with the user's edit. The order comment that names the Original row version should say Current. The NText size comment and the schema remark below the order parameters stay as they are. I still need to check whether any other update or insert commands elsewhere in the project share the same Original binding.

The tests should drive the real viewports and then verify through a fresh Model load, not through the in-memory DataSet, because the bug hides there. For an employee, I change the first name and city, save, and check that the tree node text updates and that a reload returns the new values. A reload should also return unchanged fields, such as LastName and BirthDate, intact. The test should restore the original values afterward so it does not alter the shared data. For an order, I set the freight, a new required date, an unchecked shipped date and a new ship city, save with focus moving to the button, and check that a reload returns each of these, including the null shipped date.